The formatted validation-issue factories are meant to fill InvariantMessage with the culture-neutral text whenever the current UI culture is not invariant. Today they look up the resource without asking for invariant text, so InvariantMessage is probably just the localized text again. Non-English users should get a localized Message and a true invariant InvariantMessage for logs and support.

Each formatted factory builds the issue and then, inside a guard that checks whether ValidationIssue.Culture is the invariant UI culture, sets InvariantMessage by running string.Format over ValidationIssue.ResourceManager.GetString(key). That one-argument GetString probably resolves against the current UI culture rather than ValidationIssue.Culture or the invariant one. So on a localized thread the invariant field is likely filled with localized text, which defeats the guard. The fix is to ask for invariant text directly by passing CultureInfo.InvariantCulture to GetString. Changing the guard or setting the thread culture around the call would be wider and riskier.

The same pattern sits in many generated files, so every formatted factory needs the same edit, including ones with two arguments such as RateLimitMaxRetryMustBeGreaterThanOrEqualTo… and RateLimitMaxRetryMustBeBetweenMinAndMax. A missing key still makes string.Format throw, as the nearby comments note, and the keys must still match resource names exactly. A test should set a non-invariant culture and check that InvariantMessage equals the invariant resource text formatted with the same argument, while Message stays localized.